Every property-reading block for UnityEngine.Tree in this namespace (light, animation, constantForce, renderer, audio, guiText, networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem, gameObject, tag, and the tag setter) has an `In` method that creates a throwaway local holding `true` only to compare a flag against it. That pattern is noise: it makes each method longer and suggests the condition is subtler than it is. I want these methods tidied so the condition reads plainly, with no change in how any block behaves, fires its triggers or fills its outputs.

Each `In` entry trigger in these Tree blocks follows the same shape. It declares `var _true = true;`, casts `TreeIn.Value` to `UnityEngine.Tree` with `as` (so `_tree` is null both when nothing is connected and when the input holds some other type), takes a "Tree is NULL" branch that returns early, and then tests `if(_comparison == _true)` before writing the property into the output, for example `lightOut.Value = _tree.light` or `tagOut.Value = _tree.tag`, and calling `ActivateTrigger()`. The local `_true` is used only in that one comparison and nowhere else in any of these methods.

The problem is purely one of clarity. Comparing a boolean to a local that is always `true` is the same as testing the boolean itself, and the extra variable makes a reader stop and look for a reason that is not there. The comment above the first block already says that, since the null case has returned, this branch runs on every remaining call; the condition should read that simply. Because the same pattern repeats across sixteen or so nearly identical classes, the clutter adds up.

The fix I want is to drop the `_true` local and write the condition as `if(_comparison)`. I considered rewriting the flow more aggressively, for instance removing the `_comparison` test altogether on the grounds that the comment says it always passes after the null check. I am not doing that here. The flag and whatever sets it stay as they are, and I keep the branch structure, so any else path or later use of `_comparison` is untouched and the edit carries no risk to behaviour. This is a readability change, not a control-flow one.

The one thing I have to confirm is the type of `_comparison`. `if(_comparison == _true)` compiles for a plain `bool` and also for a `bool?` through lifted comparison, but `if(_comparison)` only compiles for a plain `bool`. I need to check where it is declared in each of these classes before relying on the shorter form; if any block used a nullable, the rewrite would not build and would need `== true` or `GetValueOrDefault()` instead. I also need to make sure no other code in these methods still refers to `_true` after the local is gone. The comments about null outputs, such as component shortcuts returning null when nothing is attached and the cast in the tag setter throwing `InvalidCastException` on a non-string, describe behaviour that stays exactly the same, so they stay put.

Other block files probably carry the same `_true` pattern, and it would be worth applying the same cleanup there for consistency, but each needs the same type check on its flag rather than a blind search-and-replace.

For tests, the point is that nothing observable moves. For each block I would pin down three cases: no input connected, an input holding a non-Tree value, and a live Tree. The first two should still reach the null branch and return without writing the property output. The third should still write the property value, which may legitimately be null for component shortcuts like `light` or `collider2D` when nothing is attached, and fire the exit trigger. The tag setter should still throw on a non-string tag value.